The boss sometimes vanishes: for a frame exactly at a phase boundary, and for the whole stretch after it finishes moving while it waits for its barrage. It should always be visible, shown standing whenever it is not actually in its moving window, so it never blinks out.

Right now Draw renders bossTexStatic only when TotalGameTimeMs lies strictly between lastMoveTimeMs and lastMoveTimeMs + stoppingTimeMs, or when currentStage.IsMessageDisplay is set. The strict comparisons drop the exact boundary ticks. Nothing covers the time after lastMoveTimeMs + stoppingTimeMs + moveLastTimeMs, when movement is over but the next cycle has not begun. The comment itself admits that no sprite is drawn at a boundary. Whatever handles the moving window presumably draws only during movement, so these gaps leave the boss invisible.

Rather than listing every case where the static sprite applies, I'll flip the test. The static sprite is drawn unless the time is strictly inside the moving window, that is, after lastMoveTimeMs + stoppingTimeMs and before that plus moveLastTimeMs. Using <= and >= puts both edges on the static side, and times at or before lastMoveTimeMs are covered as well. The moving-sprite branch still needs a look, to confirm it uses the matching strict bounds so the two neither overlap nor leave a gap. A test should check frames at each exact edge, one inside the window, and one after it, and confirm exactly one sprite is drawn in each.